In RebuildTypeHierarchy, the rule for which types count as invalid is written out twice: once in the loop condition and once in the removal call. A future edit to one copy could silently miss the other. The rule should live in one place, with cleanup behaviour unchanged.

RebuildTypeHierarchy keeps looping while any type in Types has a non-empty BaseTypeId that is not a key in Types, and on each pass it calls RemoveAll with that same condition. The loop is there because removing one orphan can orphan its descendants, and the next pass picks those up. The trouble is that the predicate is duplicated word for word. If someone tightens the rule in the condition but not in RemoveAll, or the other way round, the loop could spin forever or leave orphans behind. I'll bind the predicate once as a Func<TypeMetadata, bool> named isOrphan and pass it to both Any and RemoveAll. I'm not extracting a separate method for now, because a local keeps the rule beside its only use.

The lambda reads Types when it is called, not when it is created. So ContainsKey sees the collection as it is after each removal, and the cascade works as before. This assumes Types exposes Any and RemoveAll taking that delegate type, which the current calls suggest. The TypeExtensions cleanup uses a different condition and stays as it is. A test should pin down multi-level chains: removing a type with a missing base must also remove its descendants, and root types with an empty BaseTypeId must be kept.